The payroll-detail line type is referred to inconsistently across the listing services: its code is read as Codigo in some places and CodigoConcepto in others, and its name as Descripcion in others. We want one consistent naming for the line's code and name everywhere, with settlement (finiquito) amounts still landing on the right worker rows.

In the settlement listing, each earnings code and each deduction code is looked up in trabajadorListado.ListaCSTrabajador by matching the line's Codigo. The summed Devengo or Deduccion of the matching settlement concepts is then added with += to that line's Importe. The detail line's identifiers are being unified, with the code as CodigoCS and the name as NombreCS. The other listing services (regular payments, receipts, back pay, contributed days) move to the same names, so this lookup has to follow or it will no longer match the line's property.

The fix is a straight rename of the property compared against codigoConcepto, in both loops. The filter on finiquitos' ConceptosSalariales still compares their own Codigo. That is a different type and keeps its name. Accumulation with +=, the Devengo/Deduccion split, and the double addition for a code listed in both arrays all stay as they are. I also need to check for any other remaining uses of the old line property names across the project. A test should check that a settlement concept adds to the worker row whose code matches. It should also check that earnings and deductions for the same code both land on that row, and that amounts add to an existing Importe rather than replace it.